Three things go wrong on the agent and alert screens. After one agent is loaded or enrolled, starting a new agent keeps the previous agent's data and the reader still shows that agent's fingers as enrolled. Once the last finger of an agent is taken, the fingerprint panel stays hidden, so activating enrollment for the next agent shows nothing. The alerts PDF prints Arrivée/Sortie/Noms/Classe columns taken from the wrong grid cells, so it no longer matches the alert list. A new agent should start blank, enrollment should always be reachable, and the PDF should match the list.

The routine that prepares a new agent clears the T_agent fields with cc.annuler, re-enables them and generates a fresh ID with GenererIdAgent14. It never touches agentEnCours or EnrollmentControl2, though. So the fields look empty, but the model object still holds whatever the last agent carried, probably including fingerprint templates. The enrollment control also keeps the EnrolledFingerMask it had, so the reader shows the old agent's fingers as taken. Saving could then write one agent's fingers under another's ID. The fix is to give the new agent a fresh AgentModel and set the mask to 0. Resetting the individual properties of the old object would be fragile, because any field added later could leak again.

In btn_Active_Fp_Click the panel is only enabled. After the last finger is captured, Panel_fp_agent is hidden, so Enabled alone leaves it invisible. The handler should also set Visible to True. The hiding after the final finger can stay as it is, since it still signals that enrollment is complete. The sensible order is: new agent, then activate fingerprint, then the panel shows with an empty mask.

The alerts export builds a four-column table whose headers say Arrivée, Sortie, Noms, Classe, filled from grid cells 0, 1, 3 and 5. The alert grid dgvAlertes now carries ID, Noms, Classe/Service and Absences, probably in columns 0 to 3. I need to confirm that against ActualiserListeAlertes, which cmbTypeAlerte now properly triggers. So the headers should read ID, Noms, Classe/Service and Absences, the cells should come from columns 0 to 3 in order, and the widths should become 15/45/25/15 so the name column stays wide. Mapping by column name would be sturdier. Still, the existing comment already documents the positional coupling, so I keep it and update the comment. Empty cells still become "" through the null-conditional. An alert list with fewer than four columns would throw, so the grid's shape needs checking.

Tests should pin these behaviours down. Load or register an agent, then start a new one: agentEnCours must be a new object and the enrolled mask must be 0. After hiding the panel, btn_Active_Fp must make Panel_fp_agent visible and enabled. An exported alert PDF should show the four new headers, and each row's text should equal grid cells 0 to 3. The shared test helper for agents and attendance can drive the tabs and file dialogs for this.